Expanding bag slots without enough diamonds goes wrong: the client treats the failed request as a success and tries to unlock cells, and the server's reason (such as "钻石不足") never reaches the player. Also, bag contents aren't loaded at login, so features needing held items, like offering a held level gift on level-up, can't find them.

In the confirm callback of the expand dialog I call HTTP.JsonAct with PACKAGE_EXPAND, and the response handler goes straight to OpenGird(LockNum, (int)ret.data["nextOpenTime"]) without checking for an error. On a refusal that either unlocks cells the server never granted or fails reading nextOpenTime. I'll return early when ret.IsError and pass the extra JsonAct arguments (false, true), which probably makes the HTTP layer show the server's message itself, so I don't build a separate tip here. I still need to check what those two parameters do in JsonAct. A test should set diamonds to 20, confirm expansion, and see a TipsDialog reading "钻石不足", the count still "32/35", and cell 9 still locked.

Second, the controller's setup wires the model's bag-updated callback that refreshes the Pack_String and Pack_Smelt notices, but never requests the bag. I'll call _model.GetBag() right after assigning that callback, so the first response triggers it. Tests should wait for item 100 in PackageModel after login and check that raising the level to 5 offers "5级礼包" for use.